In the test host scene, several purely decorative images swallow taps that should reach the buttons beneath them. These include the small tag badges, the level-up unlock glow and the loading bar's bouncing dot. The ball-shop cells also all sit at one spot, so they overlap and cannot be told apart or tapped one by one. Tests drive the UI by tapping named objects, so these images must let taps through and each ball cell needs its own place on screen.

Right now Tag builds an Image and puts a label on it, the level-up "Glow" is placed at (540, 960) in the unlock panel, and the loading "Dot" is made through Img. Every one of these keeps Unity's default raycastTarget of true. Any of them lying over a button therefore catches the pointer, and a simulated tap on the button fails. The fix for each is to set raycastTarget false on its Image right after creating it. I'm doing this per call site rather than changing Img, because other images built through Img, such as button and toggle backgrounds, do need to receive taps. Taps are also being let through in the other builder files: per site for the fail cover and the countdown ring, and inside Label and Fill for labels and plain cell parts. For the loading dot I look it up again by name after PreLoader's g2 is assigned, since Img's return value goes straight into that field.

The start-up component on the ball list only renames each BallCell to its BallName. Every cell keeps the position it was created at, so all of them stack on top of each other. I'm adding a running index and laying the cells out four to a row. Each cell moves 200 units along x starting from 240, and each row steps 200 down from 1500. That gives every cell a distinct, tappable spot. The position is set in world space, since the canvas coordinates elsewhere use those same screen units. Tests should tap tabs, the song row button, and the level-up Close through the scene and assert that each tap lands.